When the text-mode runner starts, it prints nothing until the user types a first line of input. The start screen's labels, such as the title and the control hints, stay invisible, so the player has no idea what to type. On launch, the runner should play one frame of the Start scene and print it in the same format used after each command.

Right now Main calls DefineScenes, loads "Start" and goes straight into the ReadLine loop. Apart from "== quit" after the loop, the only output comes after Host.Run inside the loop. That output is the scene header with Application.loadedLevelName and Time.timeSinceLevelLoad, then each entry in Host.drawn, then each object that has a Renderer. Loading alone apparently draws nothing, and nothing is printed before the first input. To show the start screen I need to run one frame after Host.Load("Start") and then print it.

Copying the printing block is the obvious shortcut, but two copies of that formatting would drift apart. I'll move it into a small static Show method and call it both at startup and after each Run in the loop. The loop keeps its handling of frame counts and key words. One edge case: if the user's input ends right away, the first frame still gets printed, and "== quit" is printed only when Host.quit is set. The tests load "Start" and run a single frame the same way and then check the label text. That suggests one Run(1) is enough to fill Host.drawn with the title and control hints. A test should pin down that, before any input, the output already starts with an "== Start" header and the start-screen labels.